The technologies list has no single rule for which of a player's technologies appear in the Available or Learned tabs. Hidden technologies and ones still waiting to be received should stay out, and a missing player technology should simply show nothing rather than fail.

The list screen already opens the TechnologyInfo screen and closes the Laboratory screen, but it has no shared way to decide whether a player's technology belongs in either tab. I want one static helper on the screen that takes a ServerSide.UserInfo.Technology. It returns false for null, because a player who lacks the technology has nothing to list. Otherwise it reads StorageTech.LearningState.CurrentValue and excludes two states: NotVisible, which is hidden, and LearningComplete, which I read from the summary as the state of a technology waiting to be received. Keeping this in one static place means the tab-building code and any other caller apply the same filter.

Every other learning state passes, including the visit and discount states. The places that fill the tabs probably still need to call this helper, and I have to check that. A test should cover the null case, check that NotVisible and LearningComplete are rejected, and check that Unvisited, Visited, VisitedDiscount and DiscountComplete are accepted.